On Windows, the device key store writes the newly generated private key file with whatever permissions it inherits from its folder, so other accounts that can read that folder can also read the key. On Unix the file is already limited to its owner. The Windows key file should likewise be accessible only to the account the service runs under, with nothing inherited from the folder.

When no key exists yet, the store generates a P-256 key and writes its PKCS#8 export to a temporary file. On non-Windows systems it then sets the Unix mode to owner read/write, and finally moves the file into place without overwriting. On Windows nothing restricts the file, so it keeps the folder's inherited ACL. Even on Unix, the key bytes are on disk briefly before the mode is tightened. I want to give Windows an explicit DACL that grants FullControl to the current identity's SID (the service account), with inheritance protection on and inherited rules dropped. That helper needs a SupportedOSPlatform("windows") attribute so the analyzer accepts the calls to the ACL APIs.

I will also reorder the steps. First create the temporary file empty, then apply the Unix mode or the Windows ACL, and only then write the key bytes. That way the key never sits in a file with looser permissions on either platform. Passing a FileSecurity in at creation time would also work, but writing an empty file first keeps one path for both platforms. If a .tmp file is left over from a crash, it is simply overwritten and re-restricted. I expect an explicit protected DACL to survive the move on the same volume, but I should check that. A test on Windows should assert that the final key file's ACL is protected and holds a single allow rule for the current user. On Unix it should assert the mode is owner read/write only.